The teacher panel shares one salary slider between teachers. After viewing a unionized teacher, whose panel hides the slider, the next teacher opened can show the slider at a stale position instead of at their own salary. Each teacher's slider should reflect that teacher's salary.

When the teacher panel shows a unionized teacher, it hides the salary slider and the fire button and shows lblUnionized. The slider object is shared. When a non-union teacher is shown afterward, the value the slider shows seems to depend on its earlier state, not on the new teacher's salary. The probable cause is that the code setting salarySlider.value is skipped or ignored while the slider is hidden, or runs before the slider is re-activated. I still need to check the order in the panel's show routine.

I extend the existing union test instead of writing a new one, because the union teacher's panel is already open there. The test closes both panels, hires a math teacher through the hiring panel, clicks that teacher's classroom and checks that teacherPanel.teacher is the hire. It then checks that the slider value equals (salary − 70) / 330 within 1/64, which is half of one of the slider's 32 steps, so snapping to the nearest step still passes. The test must also confirm that Play.Errors() stays empty.